This file, and several of its neighbours, have misspelled identifiers that make the code harder to read and search. The clearest cases are the two private helpers that expand a chart's Y axis, named with "Multiplicate" instead of "Multiply", and a local for the reformatted date string spelled "reformated". Nearby code has more: chanel, stopCheking, Perpeutal, inRespons, outLoutName and lista. The names should read correctly so the code can be searched and read. Report output, chart type selection, date formatting and every data key or column name must behave exactly as they do today.

The chart path calls a private static helper, MultiplicateAxisY(report.ChartColumns, multipliableColumns). Its result decides whether the report is drawn as Bar or BarStacked. That helper tries two expansions through a second private overload with the same misspelled name that returns bool: first with OutputName.UsableKeyTypesDS, then with OutputName.ActivitiesDS. In the two output-building loops, each CreationDate, ActivationDate or ActivityDate value goes through ReformatCreationDate. The result goes into a local named reformatedDateString, and the raw value is kept when that result is empty. None of this is broken. The names are just wrong English, and searching for "reformatted" or "Multiply" misses them.

I'll rename both overloads to MultiplyAxisY together and update the three call sites. Renaming only one would split a pair of methods that clearly belong together. Overload resolution stays the same: the three-argument call passes an OutputName as its second argument, and that can't bind to the params List<ReportOutputType>[] parameter, so it still picks the bool version. Both methods are private, so no callers outside this class should be affected. I'll still search the project for the old name in reflection or string references, probably without finding any. The date local is renamed to reformattedDateString in both loops. The empty-string check and the assignment stay as they are.

I'm only touching identifiers, never string literals. That matters most in the related files. The hash key "Summery" and dataset column names such as "ReportPerpeutal" and "ProvisionalPerpeutal" are external names that the data source provides. Correcting their spelling would make lookups return nothing. So only locals and parameters change there: outPutName becomes outputNumber, outLoutName becomes outputName, chanelProduct becomes channelProduct, stopCheking becomes keepChecking, lista becomes statusList, the Perpeutal locals become Perpetual, and inRespons becomes inResponse, along with its XML doc param tag. The doc tag has to follow the parameter, or the documentation check will warn about a mismatch. Renaming stopCheking to keepChecking also fits what the flag actually does, since the loop keeps going while it is true.

Behaviour doesn't change, so no new test is needed. Existing coverage should still pass unchanged, and ideally it covers three things. First, a two-column chart that can expand over key types gives BarStacked, and one that can't gives Bar. Second, when both expansions are possible, key types win over activities. Third, date columns are reformatted when parsing succeeds and left raw when it fails. The main check is that the solution builds cleanly, with no leftover references to the old names.